The logo control loads LogoCropped.bmp from the folder of whatever executable started the process. When the code runs under a test runner or another host, that folder is not the application's, so the bitmap is not found and the constructor throws. The logo should load from the application's own folder however the code is hosted, so forms and reports can be built in automated tests.

Logo builds both bitmap paths from the directory of Assembly.GetEntryAssembly().Location. Under a test host the entry assembly is the runner's, or can even be null, so the path points at the wrong folder or fails outright. A missing file throws from the constructor, as the comment already warns. MainForm probably builds a Logo, so any test that creates a MainForm, such as the new report tests, would fail before it reaches its real assertions. I will use AppDomain.CurrentDomain.BaseDirectory instead. It is the folder the application loads from, it matches the output directory where the graphics folder is copied, and it stays the same when a runner is the entry point. I prefer it to GetExecutingAssembly().Location, which can point at a shadow copy that has no graphics folder next to it.

BaseDirectory normally ends with a separator. Since the code appends "\graphics\..." after swapping in the platform separator, I trim the trailing separator first so the path does not get a doubled one. Both bitmap loads need the same fix, and the comment should say the path is relative to the application's folder. A missing file still throws. The tests pin this down by constructing MainForm under xunit and writing the reports without a construction failure.